Comments across the models point to CRUD and BusinessLogic files by bare numbers such as CRUD.449.cs. Those numbers say nothing about what a file holds, and they no longer match the names of those files. A reader following such a comment cannot find the file it means. Every one of these references should name the file that actually holds the code.

In TaxClearanceProcessingException, the summary on the TableName constant says the CRUD methods that save to tbTaxClearanceProcessingException live in CRUD.449.cs. The CRUD partial class is spread across files that are named after the entities they cover, so the file holding these methods is CRUD.TaxClearanceProcessingAction-TaxClearanceProcessingException.cs. The number-only name no longer finds anything, which leaves the summary useless for navigation.

I am only correcting comment text to the descriptive file name. The constant, _TableName, and _SelectSQL stay as they are. The same stale pattern appears across many models: #if REPEAT markers saying "built in CRUD.NNN.cs", summaries on constants like Q, tbl and Table, and a BusinessLogic.509.cs reference. I fix each one to its matching entity-named file, so that every file changes the same way in this one sweep. Nothing compiles differently, so there is nothing to test. The useful check is a search for leftover CRUD.<digits>.cs and BusinessLogic.<digits>.cs patterns, to confirm that no number-only reference remains.